The scheduler log form's grid is called listView1, even though it is a DataGridView that lists scheduler log entries. Its click handler, listView1_CellClick, carries the same misleading name. The scheduler task form's grid has the equally opaque name _dg1. These names make the scheduler forms harder to read and maintain. The grids should have descriptive names that say what they show. Nothing visible to the user should change: same layout, same localized resources, same click-to-open behaviour on the File column, and the same task selection behaviour.

The log form's designer code creates a DataGridView and stores it in a field named listView1. It configures the grid fully: read-only, no row headers, single cell selection, six columns added in a fixed order, and a CellClick hooked to listView1_CellClick. In the code-behind, that handler checks for column 4 and a non-negative RowIndex. It reads the SchedulerLog behind the row and opens its File when the path is not empty. Nothing here is broken. The problem is that the name suggests a ListView, which this is not, so anyone reading the handler or the designer gets misled. On the other scheduler form, _dg1 is used for task selection, rebinding, adding and pausing, and that name says nothing at all.

I want to rename the field to logGridView and the handler to logGridView_CellClick. The designer code and the handler body need to agree on both names: the field declaration, the construction, BeginInit and EndInit, every property assignment, the Controls.Add call, and the event subscription. On the task form, _dg1 becomes _tasksGridView throughout UpdateForm, the modify, add and pause handlers, and any other place that uses it. After that I still need to search the project for any remaining reference to the old names. That includes reflection, string lookups, and any other method on either form that I haven't touched yet.

I am deliberately keeping two string literals on the log grid as "listView1". The first is the resource key passed to resources.ApplyResources. The second is the control's Name. ApplyResources looks up entries such as listView1.Location, listView1.Size and anchoring in the form's resx, probably including localized variants. If I changed the key, the layout would silently fall back to defaults. The resx entries could be renamed as well, but that touches every localized resource file for a purely cosmetic gain, and it risks missing one culture. Keeping the key keeps the risk at zero. The Name string follows the same reasoning, since the designer expects Name and the resource key to match. The mismatch with the field name is a bit odd, but it does no harm.

The alternative I could take is to let the Visual Studio designer do the rename. That would rewrite the resource key and the Name, and it would regenerate the resx. It would also touch more than I want to review. Editing the designer file by hand and leaving the strings alone keeps the change small and mechanical. I do need to make sure the designer still opens the form cleanly afterwards.

There are a few edge cases, and they stay exactly as they are. The File column is still matched by the hardcoded index 4, which depends on the AddRange order. I am not reordering columns, so that still holds. A header click gives a negative RowIndex and is still ignored. A null bound item or an empty File is still skipped. On the task form, the selection restore in UpdateForm, which reads SelectedRows before rebinding, and the final selection of row 0 when RowCount is above zero both keep the same logic under the new name.

A test, or a manual check if no UI tests exist, should confirm four things. The log form opens with the same localized layout, which shows that the "listView1" resource key still resolves. Clicking a File link in column 4 still opens the file, and clicking a header does nothing. On the task form, adding, modifying and pausing a task still act on the selected row, and a refresh still restores the selection. A clean build is the main guard against a reference I might have missed.